When SyncFolder mirrors a source folder into a destination with deletion turned on, a destination subfolder that is missing from the source and still holds files is not removed. The sync should remove such folders along with their contents, so the destination truly matches the source.

In the deletion pass of SyncFolder, a destination directory whose counterpart in the source is missing is logged with "Delete :" and then removed through a parameterless Delete(). For DirectoryInfo that call only succeeds on an empty directory. Any stray folder that still holds files is therefore left behind, probably by throwing an IOException, and the mirror does not end up matching. Extra files are already handled, since the existing test asserts that dst/extra.txt is gone. Folders are the gap.

The smallest fix is to pass true, which makes the delete recursive. I prefer that over deleting each file first and then the empty directory, because it needs one call and also covers nested subfolders. Destination folders are only deleted when the delete flag is set, so a recursive delete matches what the caller asked for. In the existing sync test I'll add a dst/gone/c.txt that has no source counterpart and assert that dst/gone no longer exists after the sync.